The seasonal mite average on the apiary form decides "is it the season?" by a different month check than the one governing horizontal transmission and reinvasion of mites. The seasonal statistics should accumulate and reset in exactly the months when mites move between colonies, so the reported figure matches the simulation.

Right now the graphing code gates its seasonal accumulation on `migStart(time.Month)`. The mite exchange in `DoHorizontalTranmitionOfMites`, and the reinvasion from colonies that die or swarm, use `Me(time.Month)`, an indexer-style call whose meaning is unclear from the name. Nothing guarantees the two agree month by month. If they differ, `sumOfMitesInSeazon` and `sumOfColoniesInSeazon` build up or reset out of step with the months in which mites actually travel, and `txtMitesSeazonalAver` describes the wrong window. I am routing every one of these checks through the single named predicate `IsSummer(time.Month)` rather than keeping either of the old spellings. That gives one definition of the season, and a reader can tell what it means.

The accumulation logic stays as it is. The `d` guard still stops a second `Graph` call in the same step from adding twice. The Else branch still zeroes both totals outside the season. `Main` also clears them at the start of a run. The comment in the Else branch needs to name the new predicate too. A test should step through a full year and check two things. The seasonal totals should grow only in months where `IsSummer` holds, and those should be the same months in which horizontal transmission and reinvasion run. The totals should return to zero in every other month.